Column metadata (for example "ColumnProvidesDataDistribution" or "ColumnUnit") is lost when a Backend project is saved and opened again. The values set on a layer's columns should come back with the opened project, so flags like data distribution don't have to be set again by hand after every load.

SaveMetadata already writes the layer's metadata, then a column count (or -1 from WriteMetadata when there are none), then each column's ID followed by its metadata state. Nothing in this class reads that block back, though, so column metadata set before saving is empty after opening. I'll override ReadMetadata to read the layer's _metadata first, then loop over the count. A -1 count means the loop does no iterations. For each entry I look up the column by ColumnID in _columns and call ReadState on its MetadataDictionary. If a column isn't loaded yet, I stop, because I can't skip its state without knowing its length. Per my comment, LoadExtendedData reads the block again after the columns exist, which fills them in then. I wrap the read in a catch-all so a short or older stream doesn't stop the open.

The GUI test should set two keys on a new column, save, close and reopen, and check both values. The API test no longer needs its workaround of setting the flag on the loaded column; it can set it before saving.